The bend-cost path search extension depends on an entrance checker whose type and method have meaningless names (gWDZ and pWDs). That makes the cost rule hard to read and to maintain. The names should say what the collaborator does, and routing behaviour must stay exactly the same.

BendCostPathSearchExtension keeps a reference to an entrance checker of type gWDZ and receives it through its internal constructor. In the cost calculation it doubles the bend cost when the checker is present and pWDs(entrance) is true. The arithmetic is fine. The problem is that nobody reading it can tell what the condition means. The type acts as the target-approach extension, and the method answers whether the lane at that entrance is expandable. So I am renaming them to TargetApproachExtension and IsLaneExpandable. The same naming cleanup is going on in the search engine code next to it, for example GetSubRequests, CombineResults and SetSettled.

This is a pure rename. The null check, the early return of 0.0 and the factor of 2.0 stay as they are. The class that defines the type and method has to be renamed too, and so does every place that constructs this extension. I still need to search the project for other uses of gWDZ and pWDs. A test should pin down that bend costs, including the doubled case for expandable lanes, come out the same as before.